When the main terminal window is closed and reopened through Window > Terminal, the new window reconnects but does not reliably receive the unit's replies. Some answers, such as firmware-version responses, go missing. A closed window should fully release the serial port, so that a reopened one gets every reply, every time.

The symptom suggests that closing GUI.Form1 leaves its serial port open and its receive threads running. When the selector then opens a fresh child through terminalToolStripMenuItem, two readers probably compete for the same incoming bytes, and whichever wins gets each reply, so the new window sees only some of them. That points to fixing the close path so that nforceMsging shuts the port and stops its receive threads. I would rather do that than have the new window steal or reuse the old connection, because ownership then stays with exactly one live form. I still need to check how Form1's close and dispose handling reaches nforceMsging, and that closing the selector afterwards still tears down cleanly.

The test should run against the simulated device started with "--fw 820-0441-A12". It connects, closes that window, and asserts that closed.nforceMsging.CheckPort() is false. It then reopens the terminal, waits until the new child's port checks true, and clicks getFWVersionToolStripMenuItem ten times, pumping until each reply lands. Ten rounds rather than one matters, because a race between two readers can hide on a single request. The test then asserts that all ten messages start with the expected "FW Version: 820-0441-A12" text.